On the character help screens, pressing Back is counted as a tap on the page as well as a Back press. On the last help page, Back therefore does not simply return to the previous page; the single press also advances the pages. Back should only step back one help page, so that players can revisit earlier help without being sent forward.

In FrontEnd, the help screen's full-screen button fires when GUI.Button reports a click or when IsBackDown() is true. The comment next to it notes this: Back is also tested in the tap condition, so one press runs both this handler and the block below, which probably does the step-back. On the last page, the tap path advances, and that probably ends the help sequence. So Back both advances and steps back in the same frame, and the step back never shows. The fix is to take IsBackDown() out of the FullScreenButton condition, drop the now-wrong comment, and leave Back to the block below alone. I don't want to add a guard that cancels one effect against the other; handling the key in one place is simpler.

The character help test should pin this down. It taps through five times to reach the last page, which shows DP_ui_help_screen_rob. It then sends key Escape and takes a screen, and expects DP_ui_help_screen_panda to appear after rob in the output. From panda, it needs two taps to page forward and out again before it taps the back button. I still need to check what the block below does on the first page.